Reading a parameter from the handheld device ignores the payload length announced in the response header. It always reads the payload against a fixed maximum of 4096 bytes. The payload read should follow the header's announced length, so responses are framed correctly and the CRC check covers the right bytes.

Right now ReadParameter sends the command and echo and the parameter list with its CRC. It then receives a 5-byte packet header through ReceivePacketHeader, which hands back responseLength through an out variable. But the payload step calls ReceiveDataWithCRC with MAXDATA (4096) and never uses responseLength. The doc comment even says the header length is captured but unused. With a fixed upper bound, the receiver can't know where the payload ends. It probably waits for the timeout or mis-places the CRC bytes when the real payload is shorter. Passing responseLength to ReceiveDataWithCRC fixes the framing at its source. I also update the summary to say the payload is sized by the header.

responseLength is an out value that only gets filled once the header step runs. I need to check that ReceiveDataWithCRC takes it in a way that reads the value when the step executes, not when the chain is built. MAXDATA then seems to have no use in this method. I should also check whether anything should cap an over-large announced length. A test should feed a header that announces a length shorter than 4096. It should then check that exactly that many bytes plus the CRC are consumed and come back as RESPONSE.